The per-second gold gacha can be rolled before any per-second gold has been bought. The player pays the cost, but a multiplier has no effect on 0, so the gold is wasted. Rolling should do nothing until per-second gold is above zero.

Right now `pergacha` checks only that `main`'s `InGame.gold` is at least `gacha2`. If it is, the roll goes ahead: it charges the player, multiplies `gacha2` by 5, plays the success sound and draws 1..100 to pick a multiplier. An existing comment even admits that the multiplier cannot raise per-second gold that is still 0. So a player with no per-second income loses the cost, and the next roll gets more expensive, for nothing. The simplest fix is to add a second condition to the same guard, requiring `secondgold > 0`. Then nothing runs: no charge, no cost increase, no sound. I could instead refund the gold after the roll or leave the cost unchanged, but refusing up front is simpler and keeps all the state consistent.

I'll move the 0 caveat from the inline comment into the method's summary, since it now describes when the roll applies. The test should click `pergacha` with 10000 gold and `secondgold` at 0 and check that gold stays at 10000. Then it should set `secondgold` to 1, click again and check that gold drops to 0.